Several identifiers in the SQL script exporter and the field comparer are misspelled. There is the protected virtual `GetDecleration`, the static helper `ReplaceInvaildFilenameChars`, the field `m_noOflastTableRecoveredRows`, and the constructor parameter `rowFieldComparasionItem`. These typos make the code harder to search and read. For `GetDecleration`, subclasses also have to repeat the misspelling to override it. Please correct the spellings throughout, including overrides and call sites. Exported scripts and runtime behavior must stay exactly the same, and the code must still build.

The exporter is correct as it stands, but several of its names are misspelled. `GetDecleration(IColumn column)` is protected virtual and returns `column.FullTypeDeclaration`. Table creation calls it when it appends each column line after the escaped column name. `ReplaceInvaildFilenameChars` is a private static helper that cleans the table name before it goes into the `Blob_{0}_{1}.blob` file name. The counter `m_noOflastTableRecoveredRows` has a lowercase "l" in the middle. It is incremented after each insert statement is closed, reset to zero when a new table starts, and read by the table summary to choose between the no-rows message and the "RECOVERED n ROW(S)" line.

All of these are plain misspellings, so the fix is a rename with no change in logic. The field becomes `m_noOfLastTableRecoveredRows` to match the camel casing of its neighbors such as `m_lastTable`. The helper becomes `ReplaceInvalidFilenameChars`, and the virtual becomes `GetDeclaration`. I will not rename `NO_ROWS_RECOVERED` or any output strings, because scripts already produced should look the same as new ones.

The virtual method is the one rename that reaches outside this class. A subclass overrides `GetDecleration` to avoid looking up the physical name for user-defined types, based on `LOWEST_USER_DEFINED_TYPE_ID`. If I rename only the base method, that override no longer has a member to override, and the build breaks. So both have to change together. I also need to search the solution for any other overrides or direct callers, because a derived class that is missed would fail to compile. Keeping an old-name shim seems unnecessary, since the method is protected and is probably used only by our own exporters. I still need to check that nothing outside the solution derives from the exporter.

The same cleanup fixes `rowFieldComparasionItem` in the two `FieldComparer` constructors. That is only a parameter name, so callers are unaffected unless they pass it as a named argument, which I should check. The constructor bodies keep copying the same eight fields in the same order. I will leave existing behavior as it is, such as `Conditions` not being set in that constructor.

Nothing here should change behavior, so the tests mainly need to pin down the output. For a table with user-defined and built-in columns, the script should still show the right type declarations, so the override still takes effect. The summary should still show the no-rows message for an empty table, "RECOVERED 1 ROW." for one row, and the plural form for more. The count should also reset between tables. Blob file names for table names that contain invalid path characters should also come out unchanged.